The proposal handler that reads table lists, join information and table descriptions is cluttered with casts that add nothing. Nulls are cast to the type they are assigned to, strings are cast to object before going into lists and maps, and return values are cast to the type the method already returns. This makes the join-building and description-lookup logic hard to read and review. I want this noise gone so the code reads plainly, with behaviour exactly as it is now: same queries, same tables, joins and descriptions. Neighbouring transformation, catalog and repository classes get the same cleanup.

The handler gathers table names through getMetaData().getTables, which takes the cds_Name schema pattern and a TABLE type filter. prepareModel and a companion method build TableInfo, ConnectedTableInfo and JoinInfo objects. The main method walks DD08L-style result sets to find references and checks, then loads English descriptions from DD02T and sets them on the connected tables. Throughout, values are wrapped in casts that the compiler does not need. Examples are (ResultSet) null, (string) null arguments, (object) on every add, put, containsKey and contains call, and casts on the final return of list, outputHashMap.values() and joinArrayList. None of them changes what runs. They only make each line longer and hide the calls that matter.

The fix is to drop every cast that is an upcast or a typed null. Passing a string where object is expected is an implicit reference conversion, and strings are already reference types, so no boxing is involved and the map and list receive the same references as before. A plain null assigns cleanly to a ResultSet, PreparedStatement or ConnectedTableInfo local. The returns need the declared types of list, joinArrayList and values() to convert implicitly to java.util.List or Collection. That is probably so, since the casts were only widening, but I will confirm it when I compile.

I keep the casts that are real downcasts. Those are the TableInfo cast on masterTableHashMap.get, the string cast on descHashMap.get, and the casts on iterator.next(). The maps and iterators hand back object, so these casts are needed. I am not going to switch the code to generics or rework the iteration. That would be a wider change, and the goal here is readability with no change in behaviour.

The one place that needs care is the null arguments to getTables. A bare null only compiles if it resolves to a single overload. If the connection's metadata type has more than one getTables overload with matching parameter counts, the typed nulls were doing real work and must stay. The other removals cannot change which overload is chosen. containsKey, contains, put and add all take object here, so the string arguments resolve the same way.

The same cleanup runs through related code. In the view transformation class, the casts to List and ITransformation around getInputs, getLeftColumns and getLevel go away, as does the typed null passed to maintainLabelMapping. In CatalogImpl, the ResultSet, PreparedStatement and EObjectResolvingEList constructor arguments drop their casts. In the repository package code, the CopyOnWriteArrayList construction drops its Collection casts. Each of these needs the same check: the target member must accept the uncast value without a different overload being picked. The interface-cast call to transform deserves a look in particular, in case TableProxyToInput implements it explicitly.

A build is the main check. Beyond that, the existing behaviour of the handler should be pinned down. Tests should cover the list of table names returned for a schema, and that references and checks produce joins between the table and its connected table, with the field name as the column on both sides. They should also cover that self-references are skipped without regard to case, the C_ cardinality string built from CARDLEFT and CARD, and that descriptions are attached only to tables found in DD02T. A test covering the case where no description is found would show that the description lookup still leaves those tables untouched.